The top screen script is hard to read and maintain. Several names say little or mislead: the flag that staggers block rows reads like a count, the random block scale is just "s1", the row count is called a cell count, and the unlocked-panel value is named as if it were a type. Panel numbers are computed in two places with a bare offset of 2. There are redundant casts after Instantiate and a stray double semicolon. I want this cleaned up so the code says what it means, and the title screen must behave exactly as it does now.

The script does a few separate jobs. It picks the starting panel from unlocked stages or from the stage the player came back from. It spawns waves of decorative blocks that drift across the background. It builds the stage buttons with clear counts, and it pulses the right arrow when a newly unlocked panel lies to the right. None of this is broken. The problem is that the names hide the intent. `rowNum` only ever holds 0 or 1 and picks odd or even rows. `cellCount` is a number of rows. `s1` is the block's scale, and it also drives the travel distance and the z depth. `unlockPanelType` is a panel index that gets compared with `CurrentPanel`.

I'll rename these to `rowParity`, `rowCount`, `scale` and `unlockedPanel`, and update the comments that refer to them. The existing comments already explain the alternating rows with a rectSize.y = 10 example, so I only swap the name in them. The toggle `Mathf.Abs(rowParity - 1)` stays as it is. It flips between 0 and 1, and a bool would mean touching the skip conditions for no gain in this pass.

The panel formula `Mathf.CeilToInt(no / 3) + 2` appears in two places, once for the unlock scan and once for returning from a chosen stage. I'd rather both use `DefaultPanel` than a bare 2, so the offset has a name and stays the same in both places. The risk is the value. The output stays identical only if `DefaultPanel` is 2, so I'll check what it holds before relying on it. The comments say 4 gives 4, 5 gives 4, and nothing unlocked leaves panel 3. Those examples should still hold afterwards.

The `as GameObject` casts after `Object.Instantiate` are redundant when the argument is already a GameObject, because the generic overload returns the same type. That holds if `Utils.GetPrefabWithCache` and the `button_text_count` field are typed GameObject. I'll confirm both. If either one is typed Object, dropping the cast would break the later `GetComponent` calls at compile time, not at runtime, so the compiler catches it either way. The `;;` after the scale expression is harmless, but it goes too.

Other files in the project get the same treatment. Elsewhere I'll rename a misleading `top`/`left` pair to `left`/`bottom`, give generic `obj`, `y2` and `color` variables clearer names, and remove the same redundant casts. That keeps the codebase consistent, but each file stands alone, and nothing here depends on those edits.

Since this is meant to change no behavior, a test should pin down the panel numbers. Stage 0 should give no move, stages 4 and 5 should give panel 4, and with nothing unlocked the panel should stay at 3. It should also check that successive `createBlocks` calls alternate between odd and even rows, and that the arrow pulse still starts only when the stored unlocked panel is positive and greater than `CurrentPanel`. Block scale should still fall between 0.3 and 0.6, with z between -3 and -6.